In the onboarding tutorial, the board reference and the slot-drag locking are resolved by a broad search through the whole game object's hierarchy. This can pick up the wrong BoardView, or SlotDrag components outside the board. The tutorial should lock and unlock exactly the slots on the active game's board, so that steps don't leave stray pieces draggable or frozen.

During setup, the onboarding code finds the board with this.game.GetComponentInChildren<BoardView>(). ToggleSlotDragsLock collects every SlotDrag under game.transform and sets locked on each. Both lookups walk the entire game hierarchy. The first returns whichever BoardView it finds first. The second catches any SlotDrag anywhere under the game, possibly including ones in UI or other child views that are not board slots. The game object probably already exposes its board as boardView, so going through that reference is more direct and less fragile than a hierarchy search.

I'll assign this.board from game.boardView and scope the SlotDrag search to board. This depends on board being assigned before ToggleSlotDragsLock runs. It is set in the same setup block that subscribes to onOpeningSequenceComplete, but I still need to check that no step toggles locks before that block runs. I also need to confirm boardView is populated when this code runs. A test should check that toggling affects only SlotDrags under the board view and that locking still works after the opening sequence.